Events from SolidWorks part documents never reach our add-in. The part document event handler defines a method for each part event, such as AddItemNotify, but none of them is connected to the part it is created for. So when a part is modified, renamed, saved or rebuilt, the event manager relays nothing, while subscribers expect to hear about every open visible part, including parts opened as assembly components. Part events should be relayed like assembly events. The handler should also stop listening when it is torn down, so a closed part leaves no stale subscriptions behind.

The part handler in CALDAREX.SWSDK already has a private method for each part-document notification, named after the SolidWorks event: AddItemNotify, ModifyNotify, RenameItemNotify, the storage and save notifications, and the rest. As far as I can tell, nothing subscribes them to this.Part. The handler exists and the event manager probably keeps it in its document table, but the delegates never reach the PartDoc. That is why nothing arrives when a part raises ModifyNotify. The base class offers Attach and Detach as overridable hooks, and this class does not override either, so the base versions run and wire up nothing part-specific.

The fix is to override Attach and Detach here. Attach subscribes each existing handler method to the event of the same name on this.Part. Detach unsubscribes the same set. I want Detach to mirror Attach line for line, same order and same list, so that a missed event is easy to spot when reading the two methods side by side. The only method with no matching event is AddDvePagePreNotify. PartDoc exposes no such event, so it stays unhooked, and I will leave a comment saying so, so nobody later thinks it was forgotten. The application-level wiring in the event manager follows the same pattern: one attach method, one detach method, and the single unmatched handler called out in a comment. Keeping both layers in that style makes them easy to review together.

I considered subscribing by reflection, walking the handler's methods and matching them to events by name. That would shorten the code but hide compile-time checking of each delegate signature, which matters because SolidWorks event delegates differ in arity and parameter types. It would also make the one unmatched handler a runtime surprise instead of something visible. An explicit list is long but each line type-checks against the interop delegate.

Edge cases. There are several pairs, like DestroyNotify and DestroyNotify2, RegenPostNotify and RegenPostNotify2, ViewNewNotify and ViewNewNotify2. Each pair needs both members hooked, since they are separate events and the handler has separate methods for them. Detach has to run against the same PartDoc instance that Attach used. If this.Part could change or become null between the two calls, unsubscribing would silently do nothing or throw. I should check that the base class calls Attach once after the part is set and calls Detach before the part is released. Hidden parts are not my concern here. Whether a handler is created for them is the event manager's decision, and the new tests expect a hidden part's ModifyNotify to go unrelayed.

Other places to check: the assembly handler probably needs the same treatment if it lacks it, and the event manager must create a part handler both for parts already open at startup and for components of open assemblies. The Model wrapper's equality, where two Models of one document are equal, is what lets the manager's DocumentReactors dictionary be keyed by document. That is what lets a test look up a handler with a fresh Model.

A test should open an assembly that has a part component, a visible part and a hidden part before starting the manager. It should assert that the component part and the visible part get PartDocumentEventHandler entries. It should then raise ModifyNotify on the visible part and on the component part and check that the manager relays both, with the sender equal to the part's Model, while the hidden part stays silent. A detach test would confirm that after teardown, raising the event no longer reaches the subscriber.